When the collection scans resource-group deployments for virtual machines, one deployment that is not a VM, or that has no parameters, aborts the whole scan. The deployments after it are never checked, so their machines go missing from the collected data. Non-machine deployments should simply be passed over.

Today the loop over objDeployExtendedInfo reads each deployment's Parameters as text. It takes everything from the first "virtualMachineName" onward, then the first {...} object after it. If that name is absent, IndexOf returns -1 and Substring throws. If Parameters is null, the call to ToString throws even earlier. Either exception lands in the catch around the loop, so every later deployment is silently skipped.

I'd rather test for the name up front than wrap each pass in its own try. A deployment without "virtualMachineName" is expected and is not an error, so I null-coalesce Parameters to an empty string and continue when the name is not found. Genuine failures still go to the existing catch. The brace-distance parsing that follows is unchanged. A test should feed a non-VM deployment, and one with null parameters, ahead of a VM deployment and confirm the VM deployment is still processed.